Attribute code in the Vps internals is full of explicit casts to IAttribute just to call Available, MarkAvailable, MarkNotAvailable or ModifyUpdateBehavior. The casts add noise and obscure intent. Call these members directly on the typed attributes, with no change in behavior.

The copy helper receives an IDoubleArrayAttribute. To read Available and to call MarkAvailable and MarkNotAvailable, it first casts the attribute to IAttribute. It then casts to IArrayAttribute<double> to call Duplicate and casts the clone back. The IAttribute casts exist probably because these members were implemented explicitly, or were not reachable through the narrower interface. With the members reachable through the typed interface, I can drop the casts and call other.Available, other.MarkAvailable() and other.MarkNotAvailable() directly. The save-and-restore of availability stays the same. So does the Duplicate cast, which still goes through the array interface.

The same cleanup applies elsewhere. ModifyUpdateBehaviorForAttributes casts PowerLineFrequency and EnableOverranging to IAttribute, and those casts go as well. Other call sites of this pattern still need a sweep. A test should pin that copying an unavailable attribute returns a copy and leaves the source not available. Copying an available one should leave the source available.